The UploadPdf command breaks when the barcode or result text has characters like spaces, "&", "#" or "+": the request the server receives carries different barkodNo and sonuc values, or parts get cut off. When an upload fails, the error message shows a description of the response object, not what the server said. Nothing records which arguments a run had, or why it crashed. Values must reach the server exactly as given, failures must show the server's reply, and each run needs a log entry so problems can be traced.

Right now UploadPdf builds its URL by dropping barkodNo and sonuc straight into the query string. An "&" starts a new parameter, a "#" turns the rest into a fragment, and a "+" or space may be read back as something else. The non-OK branch puts response into the message, and that only gives the object's description, not the body. Main sets up Serilog with a daily rolling file under a logs folder in the base directory, but it never logs the arguments or an unhandled exception. The comment there also names the files wrongly; they are named like "20240101.log" inside logs.

I escape each value with Uri.EscapeDataString. It encodes space, "+", "&" and "#" in a way every server decodes the same. For failures I read the response content as a string and put that in the message, as the LabSonuc path already reports "Response:reason". After the args.Length < 2 check, I log the argument array. Runs with too few arguments stay silent, as the comment says. I also hook AppDomain.CurrentDomain.UnhandledException so a crash gets a Fatal entry.

The tests need to check a few things. A messy barkodNo and sonuc must come back unchanged through request.QueryString, with the path still /api/UploadPdf. A plain "B2" call with no sonuc must still give the exact raw URL "/api/UploadPdf?barkodNo=B2&sonuc=", so ordinary values are unchanged. An InternalServerError on UploadPdf must give "Barkod:B2 File:{path} Response:reason". For logging, I run with a GUID barcode and look for it in today's file under logs. I open that file with FileShare.ReadWrite, since the logger probably still holds it open.